Across the application view models, the result of base.preSave is kept in throwaway variables named flag, i, e, r and b. These names hide what the value means: whether pre-save validation passed. Give them one consistent, descriptive name so the save flow reads clearly and stays maintainable.

Each preSave override calls base.preSave(out isNew), keeps the boolean, does its own work and returns the value at the end. The invoice view model does this, and so do the cash bill, tax charge, sales order and product view models. In the invoice, the draft-save path also calls preSave and checks the result to skip the save. The variable carries the same meaning everywhere, but it is called flag, i, e, r or b. That makes conditions like "if (!flag) return;" harder to read than they need to be, and the comments around them end up explaining what the variable should have said.

I am renaming the local to preSaveSuccessful in every override and in the draft save. I am not restructuring the flow, for example by returning early. Several overrides deliberately keep working after base.preSave: they set the status, package fields and serialization, or cancel the save afterwards on a settings error. The order stays as it is. Only the local name changes, so this is a pure rename with no change in behaviour. Existing save tests should pass unchanged.